The popup that appears before a fight when the army is wounded has no end-to-end test. When no free refills remain, it offers three choices: heal for gold, heal by watching an ad, or fight anyway with the wounded army. None of these is checked today, so a regression in any of them could ship unnoticed. I want a test that covers each choice and the state it leaves behind.

The test class already drives a full Session, with helpers such as PastTutorial, Player, Click and game.Screen. The scene's game state exposes FreeRefils. To reach the paid branch, I set FreeRefils to 0 and then check that the popup text does not contain "free". I pick the Swordsman stack from the player's army and set its Count to MaxCount minus 3. I then call ResumeHealing, which is probably what lets the popup notice the missing units. Then I press BattleButton.

I exercise the three buttons in turn, resetting the wound each time. HealButton must bring Count back to MaxCount and leave the Gold currency value lower than before. VideoHealButton must also restore the stack while leaving gold unchanged; I pass 2 to Click there, probably so the ad flow has time to finish. After each heal I go "back" and wait one frame before setting up the next case. FightAnywayButton must enter combat, which I confirm by seeing "[DefendButton]" on screen, and the stack must still be 3 short. At the end I assert no exceptions were raised. A single test with shared setup seems better than three separate tests, since booting past the tutorial is the expensive part.